The input handling class that turns mouse clicks and touches into begin, move and end callbacks has accumulated explicit `(Vector2)` casts on every world position and delta it passes on. It also has a `? true : false` ternary around an expression that is already a bool. These add noise without changing anything, and they make the callback calls harder to read. I want the callback calls cleaned up so they read plainly, with no change at all in what the callbacks receive or when they fire. Similar redundant casts elsewhere in the project should be tidied the same way.

Right now `TapControl` calls `OnBegin`, `OnMoved` and `OnEnd` from both the mouse branch and the touch branch. Each call wraps its position or delta in an explicit `(Vector2)` cast. `currMousePos` and `prevMousePos` are filled from `cameraGame.ScreenToWorldPoint`, and `deltaMousePos` is their difference. The callbacks probably take `Vector2`. Unity already converts `Vector3` to `Vector2` implicitly, dropping z exactly as the explicit cast does. So the casts are probably redundant whether the fields are `Vector2` or `Vector3`. The touch-end call also passes `(canTap && timeCount <= 1.2f) ? true : false`, which is just `canTap && timeCount <= 1.2f`.

I will drop the casts and the ternary and leave every argument, condition and threshold as it is. The mouse branch compares elapsed time with `< 1.2f` and the touch branch uses `<= 1.2f`; I keep both unchanged. I won't introduce helper methods or change field types. Those would be real design changes, and this is meant to be a readability pass that cannot alter behaviour.

One edge case needs a check before I remove the casts. If `OnBegin`, `OnMoved` or `OnEnd` has, or later gains, a `Vector3` overload, overload resolution would pick it without the cast and the behaviour would change quietly. I still need to look at how these are declared and make sure each has a single `Vector2` signature. The same kind of cleanup applies elsewhere: the redundant `(T)null` in `Context` and the `(float)` cast on `orthographicSize` in `AspectRatioController`. A test should pin down that begin, move and end events carry the same x/y world coordinates and delta as before. It should also check that the tap flag is true and false in the same timing cases for mouse and touch.